The text line-break corrector scrambles wrapped sign text: "No stopping from here on" comes out as "here on" above "No stopping from", so the last piece reads first and one line stays too long. Wrapped text should keep reading order, with every line within the width limit.

In TextLineBreakeCorrector the loop is meant to peel pieces off the end of the text, because they are later appended in reverse to restore reading order. But at each splitIndex it adds the front part, Substring(0, splitIndex), to reverseLines and carries the tail on as remainingText. For "No stopping from here on" the front "No stopping from" is stored as-is and never rechecked against the limit. Only the tail "here on" is processed again, and then the reversal puts it first. So one fault causes both symptoms.

The fix I want is to match the loop to what the reverse-append expects. At each split I store the tail, Substring(splitIndex), and keep the head as remainingText. Then the part that may still be too long keeps being split: "No stopping from" splits again into "from" and "No stopping". Reversing then gives the right order. I'd rather swap the two substrings than change the final reversal, since the reversal and its comment already assume pieces are collected last-first. In the RideTests road-sign test, I'll replace the old expectation with "No stopping\nfrom\nhere on\n\n". That pins both the reading order and the rule that no line is longer than 12 characters.